The two helpers that split a name at a user-chosen separator escape it and then run a long chain of special-character checks afterwards. That chain does nothing useful and suggests the escaping is incomplete, which misleads anyone maintaining the code. I want it gone, relying on the escape alone. Splitting must behave exactly as now for every separator, including regex metacharacters and "]". The doc comment should explain why "]" needs no extra handling.

Both getSymbolsAfterSeparator and getSymbolsBeforeSeparator call Regex.Escape on the separator and then compare the result against single characters such as "*", ".", "+", "?", "(", ")" and "[". Regex.Escape has already turned each of those into a backslash-prefixed string, so none of these comparisons can ever be true and the branches are dead. The one exception is "]". Regex.Escape leaves it alone, so that check does fire and rewrites it to "\]". Outside a character class a lone "]" is already a literal in .NET regex, though, so that rewrite changes nothing about what matches. I remove the whole chain and the stray "//special characters" comment from both methods instead of moving the checks into a shared helper, because there is nothing to share. I also rewrite the doc comment on the first method to state the "]" reasoning, so nobody adds the check back.

Matching behavior should stay identical. The greedy patterns still split at the last occurrence, so "Door-A-3" with "-" gives "3" and "Door 90x210" with " " gives "Door". Multi-character separators were never covered by the chain anyway and are fully handled by the escape. Tests should pin down each metacharacter as a separator, "]" on its own, a multi-character separator, and a name that lacks the separator or ends with it, which gives an empty string.